The Bluetooth device-discovery code is harder to read than it should be. It has a misspelled field name ("currentConectToDeviceCount"), vague or shortened names such as a constructor parameter called `get` and loop or out variables like `chItem` and `some`. There is a cast inside a lambda that looks unnecessary, and many methods assign a value to a temporary only to return it on the next line. I want this tidied up with no change in behaviour, so the code is easier to review and maintain.

`ThreadSafeDeviceList` takes its id selector as a parameter named `get`, stores it in the `getId` field, and reports a null argument with the string literal "get". I want the parameter to carry the field's name, so I assign through `this.getId` and build the exception with `nameof`. One observable effect is that `ParamName` changes from "get" to "getId". The type is internal, so that should only matter to tests. The `validDevices` selector in `DeviceWatcher` casts each device to `BluetoothDeviceBase` before reading `DeviceInfoId`. I drop the cast and read the property directly. That only compiles if `TDevice` is constrained to a reference type that exposes `DeviceInfoId`, which the `?.` operator, applied to the cast result, does not imply. I still need to confirm the constraint before relying on it.

Most of the remaining edits are mechanical. In `FindAllAsync`, the `FindAll*Devices` and `Create*Watcher` factories, `GetSnapshot`, and `SetHasContentChanged`, a value is stored in a local and then returned. I return the expression directly. Awaiting and returning the same task in one statement behaves exactly as before. I rename `chItem` to `item` and `some` to `found`.

The misspelled counter field is private, but `ConnectToDevice` and the attempt-validity check both reference it through `Interlocked` calls, so I fix the spelling everywhere at once. The build will catch any use I miss. Since none of this should alter behaviour, the existing tests should pass unchanged. A test worth adding would check that constructing the list with a null selector throws `ArgumentNullException` whose `ParamName` is "getId".